The equipment menu hard-codes two hero panels per row in two places: where it counts the rows and where it assigns each active panel's cards to a row. Changing the layout's column count means hunting down these literals. Both should follow one shared column setting so the layout can be adjusted safely.

Right now numRows is Mathf.CeilToInt(numActivePanels / 2.0f), and each active panel's cards go into _allCardsByRow at index Mathf.FloorToInt(numActiveColumns / 2.0f). The two literals must agree. If someone changes one and not the other, the computed row index can go past the rows that were created, which probably throws on the list access, or cards end up grouped wrongly for navigation. I'm replacing both with a single kMaxPanelCols constant, cast to float so the division stays fractional before the ceil or floor. I'm not deriving the value from the panel layout component because I'd rather keep it explicit.

The comments that still say "two panels per row" and "first two" become stale if the value ever changes. They should probably be reworded to refer to the constant. With the value at 2, behaviour is unchanged.

A test should check that 3 active panels give 2 rows and that the third panel's cards land in row 1. It should also check that a different column value keeps every row index below numRows.